The "Show To Everyone in Apply Pricing Rules" flag on a price group doesn't behave like the group's other fields. Because it is a plain auto-property, changing it probably isn't tracked or saved reliably. It should persist and signal changes the same way Description and the other persistent properties do.

Right now ShowToEveryone is a bare auto-property, and its own doc comment says it isn't wired through SetPropertyValue. Description, next to it, keeps a backing field and calls SetPropertyValue(nameof(Description), ref fDescription, value). That call is probably what raises change notification and marks the object dirty for the persistence layer. Without it, toggling the flag in the UI may not register as a modification, so the value can be lost or the editor may not notice unsaved changes. I'll give it a private fShowToEveryone field and route the setter through SetPropertyValue, matching the existing pattern instead of inventing a separate notification path.

The display attributes stay as they are, and the doc comment needs updating so it no longer says the opposite. The default stays false. A test should change ShowToEveryone on an existing group and assert that a change is signalled and that the value survives a save and reload. It should also check that setting the same value again behaves like the other SetPropertyValue properties.